The public method in BarcodeUtils that builds the ZPL download-graphic command for a bitmap is misspelled "CreateBmpZLP" when the format is ZPL. Callers have to type the wrong acronym, and the name is hard to find. The method should carry the correct ZPL spelling.

The method takes a Bitmap, its hex code and an image name. It computes the data length from the width rounded up to whole bytes times the height, and returns the ~DG command string. Its name has the letters of the acronym swapped, so it reads "ZLP" instead of ZPL. The behaviour is correct; only the identifier is wrong. I'm renaming it in place to CreateBmpZPL. I'm not keeping the old name as an obsolete forwarding overload, because the fix is small and a second alias would keep the typo alive. That is a breaking change for any outside caller, so other uses across the project still need a look.

The comment in ConvertImageToCode names the method to explain that the per-row newline matches the header's byte count, so it has to follow the rename. The unit test that asserts "~DGLOGO.GRF,4,2," plus the code must call the new name. That assertion already pins the output, and it should stay unchanged to show the rename alters nothing.